In the Fibonacci level drawing code, the local variable that holds each level's price is named `fCurSpreed`. That name is misspelled and misleading, because the value is a price at a given level and not a spread. It should be renamed so the code reads correctly. Behavior must not change.

Inside the loop over Fibonacci levels, `fCurSpreed` holds oCP1.m_fValue plus fFiboLevel percent of the distance from oCP1 to oCP2. The comment above it gives an example where this comes out as an absolute price, 1.20382. The code then subtracts fLocalMin, scales by fCoefY, and subtracts the result from r.Bottom to get nYLeftFibo. Nothing about the value is a spread. The name is both misspelled and wrong about what it means, which makes the arithmetic harder to follow. I'm renaming it to `fLevelValue`, which says what it is.

The variable is local to this method. I'm renaming it at its declaration, where the level price is computed, and where it feeds nYLeftFibo. I still need to check the rest of the method for any later use, such as building sFibo or other coordinates, and rename those too. This is a pure rename with no change to the arithmetic. Existing rendering checks should show identical level positions, and nothing new needs testing.